Symbol.GetSymbolType still throws NotImplementedException, so anything asking which group a symbol value is in fails. Examples are deciding whether a reel symbol trails a comet or which symbols can stand in for missing art. Each value should come back as high, mid, or none, based on its name.

Right now GetSymbolType just throws, and its callers now need a real answer. The 2D reel symbol shows a comet only for High symbols. The collection model's Load collects Mid symbols as substitutes. The SymbolValue names already carry the grouping: high symbols start with "Hi_" and mid ones with "Mid". So I'll read value.ToString() and check the prefix rather than keep a hand-written table that would drift whenever a theme adds values. "Hi_" gets checked first and returns High. Otherwise a "Mid" prefix returns Mid, and everything else, Blank included, returns None. StartsWith with no comparison argument is culture-sensitive, which is probably fine for these ASCII prefixes.

The throw is gone, so the System using can go too. I still need to check that no SymbolValue names break the convention, for example a high symbol that isn't prefixed "Hi_" or an unrelated name that begins with "Mid". A test should pin one value of each kind to High, Mid and None, and include Blank.